When you rename a group in the selectable group tree and the service rejects the rename, nothing reports the failure. The tree shows the new name anyway, and the update counts as a success. A refused rename should reach the caller and leave the old name in place.

Right now `GroupTreeWithSelectVM.UpdateGroup` sets `item.Name` first. It then calls `SELBELIAManager.Instance.UpdateGroup(item.ID, item.GroupItem)` without waiting on the task and increments the count. Any service error is lost, and the local name is already changed. Setting the name before the call probably also changes the `GroupItem` being sent, so the local object and the request can't be separated. I'll deep-copy `GroupItem` with `DeepClone.Copy`, set the new name on the copy, and wait on the call. Only after it succeeds do I assign `item.Name` and count it. Waiting keeps the method synchronous and its bool return unchanged. It does mean the caller gets the failure wrapped, likely in an AggregateException. The doc comment should say failures are thrown.

The test builds a root with a child whose id the service doesn't know and selects it. It then checks two things: the base exception is `SELBELIAException`, and `Name` is still "Old". Separately, `RemoveParentItemOfChild` currently returns after removing the first selected child. I'll drop that early return so every selected child is removed and the remaining children are still visited. A test should cover several selected siblings plus one nested selection.